When saving the AC current status for DLP panels that support high-precision AC control, the panel does not receive the data in the format it expects. These panels need the same extended status layout that the newer Enviro panels use, addressed to channel 0, just as reading their status already does. Saving AC settings on these panels should work correctly.

Today the save path checks only EnviroNewPanelDeviceTypeList before it builds the extended payload. That payload starts with LoopID, then Power, the cool, heat, auto and dehumidify temperatures, EnviroACMode, EnviroACFanSpeed and ShaoFanMode, and ends with the PanelBasic TemperatureUnit. Every other device gets the plain eight-byte array, or falls into the HVAC, IRACC and mintDLPWithContSeconeStep branch. A device type in mintDLPwithAcControlHighPrecision matches none of the extended checks, so it is sent a layout that probably does not fit its firmware. According to how ReadCurrentStatus is described, those panels are addressed on channel 0 and not on the loop ID.

I'll add mintDLPwithAcControlHighPrecision to the first condition so these panels get the extended layout. For high-precision types I'll then overwrite the first byte with 0x00, and Enviro panels keep LoopID. Building the array once and patching one byte seems better than copying the whole byte list. The layout is still only built when the device is a PanelBasic. Whether the command code chosen earlier suits these panels needs a look. A test should assert that a high-precision DLP device gets the ten-byte payload with byte 0 equal to 0 and TemperatureUnit last, and that an Enviro panel still gets LoopID in byte 0.